Typing numbers into the toolbox's position, rotation and scale fields does nothing to the selected system yet. Editing them should move, turn and scale it, with an empty scale field keeping the current scale. The edit should also count as an unsaved change, so precise placement is possible by typing.

The toolbox already displays the selected object's transform, but nothing reads the fields back. I am adding `refreshobjectfromtoolbox` to the main class. It parses all nine fields with `customCulture` and passes positions through `fromdist`, so they are in the chosen unit. Text that fails to parse counts as 0. A scale of 0 keeps the old value, because a zero scale would collapse the object. Scale is applied only when `cansetscale` allows it. Afterwards the fields are redrawn, the size included. Outside a physics run, the handler calls `setchanged` and `saveinitial`, so the edit is kept as the starting pose and quitting asks for confirmation.

The test places a robot at the origin and selects it. It types 1, 2, -3 for position, which should come out as (10, 20, -30), probably because of the default unit. It types a yaw of 90 and scales of "2", "" and "1", which should give (2, 1, 1). It also checks that field 9 then reads "0.2000". Finally, it checks that `quit` raises `warningquit`, which shows the edit counted as unsaved.